When a message code has no row in MENSAJE_TH, the "Configurar mensaje" text returned by TraerMensaje repeats the requested code verbatim. The code comes from the request, so any markup characters in it get rendered by the page. The code should instead display as plain literal text.

TraerMensaje builds its query with Motor.Sql.Cadena(codMensaje) and passes "Configurar mensaje " + codMensaje as the second argument to Motor.LeerEscalar. That argument is probably the fallback returned when no row matches. Whatever comes back goes straight into Content(...). The query side already goes through Cadena, but the fallback text carries the raw request value. A code containing angle brackets or quotes therefore lands in the response as live markup. I will HTML-encode codMensaje only where it is joined into that fallback string, using HttpUtility.HtmlEncode. The SQL argument stays as it is, because encoding there would change which rows match.

Encoding the whole result would be wrong, since configured MENSAJE values are probably meant to contain HTML. The same pattern sits in the Mensaje actions of the other web controllers, so those get the identical edit. This file may also need a using for System.Web if it lacks one. A test should request an unknown code with markup characters and check that the response shows them encoded, and that a known code still returns its stored message unchanged.